When a weapon is set up, the local variables holding the "Gameplay" and "Weapon" child objects are named gameObject and game_object. Those names clash with Unity's inherited member and with each other. The intent should be readable, and behaviour must stay exactly the same.

When weaponEntry and its Weapon are non-null, the code creates a "Gameplay" child under base.transform. It then creates a "Weapon" child under that one and passes the weapon object to weaponEntry.Create along with this and null. The local called gameObject shadows the component's inherited gameObject property. The second local, game_object, differs from it only by an underscore and the case of one letter, and breaks naming convention. A reader can easily mistake which object gets parented where, or think the component's own GameObject is being reparented.

I am only renaming the two locals to gameplayObject and weaponObject, which match the names passed to the GameObject constructors. The hierarchy, the SetParent calls with false, and the Create arguments all stay the same. Nothing outside this block refers to these locals, so nothing else has to change. The behaviour a test should check is that the component ends up with a Gameplay/Weapon child hierarchy and that Create receives the Weapon object. A pure rename leaves that unchanged.